The cup-season test, which checks that a new week starts a season and that the last season's reward is taken, depends on the real calendar date. In the year's first week, season 0 has no previous season, so the test breaks. It should pass on any day.

Right now the test logs in through MenuFixture.Login with a cup profile and then reads PlayerGuideSingleton.crrtCupSeasonIndex. It answers the pending ReadCupInfo with a record for seasonid = season - 1. The season index comes from the current date, so in the year's first week the season is 0. The test then builds a "last season" of -1, which cannot exist, and the assertion on b_NewCupSeasonAvailable can't hold.

I want the date pinned inside the test. I'll use the game's own cheat-time switches, GamePlaySingleton.enableCheatTime plus GameTimeSingleton.cheatNow and cheatToday, set to a mid-year day, 2026-06-17. That is better than adding a clock seam, and better than skipping the test near January. The season index has to be computed after the date is set. So Login gets false, which I'm inferring skips the menu load, and then MenuFixture.LoadMenu runs with the cheat date active. I expect the cheat flag to leak into later tests. The comment notes that the next boot resets it through List_Top's setting, which I should confirm.